In the camera code, the method that sets the minimum orbit distance from the vehicle's bounds names its two trackers rotationXMinimum and rotationXMinimumSecond. They do not hold rotations or minimums. They hold the largest and second-largest half-extents of the vehicle. The button-state handler also takes parameters called arg1 and arg2, which say nothing about what they carry. These names make the code harder to read and easy to misread when someone tunes camera distances or button handling. I want clear, accurate names here, with behaviour left exactly as it is.

The outside-camera setup walks the three components of the vehicle's totalBounds.extents. It keeps two running values, both starting at float.MinValue. When a component beats the first value, the old first drops into the second slot and the first takes the new component. Otherwise, if it beats the second, it replaces the second. The result feeds CarCamera.distanceMin as the square root of the sum of the two squared values, plus 0.5. The existing comment already says this is the diagonal of the two largest half-extents. The variable names rotationXMinimum and rotationXMinimumSecond contradict that comment. Nothing about them is a rotation, and the algorithm looks for maxima, not minima. Renaming them to largestExtent and secondLargestExtent makes the code agree with the comment.

HandleButtonStateChange(bool, SwitchButton) reads the bool as "the button switched on". It reads the SwitchButton as the source of a CameraPositionCommand component. The doc comment says only on-transitions are handled, so isOn and switchButton describe the parameters well. Both changes are local. The parameter names are not part of any delegate signature that callers bind by name, and subscription works by method group, so nothing else in the project should need touching. I will still search for named-argument calls to be sure. I am not restructuring the logic, for example with a sort or Mathf.Max calls. That would risk subtle changes, such as how ties between equal extents fall into the second slot, and this is meant to be a pure rename.

No behaviour changes, so the existing expectation is the one a test should keep pinning down. For extents (1, 0.8, 2.5), as in the existing comment, distanceMin should come out at about 3.19. Tied extents, such as (2, 2, 1), should still use both 2s. That works because the else-if branch catches an equal value for the second slot.